When saving the warehouse cash-type dealer settings, the save fails with "更新仓库资金类型专营店设置失败!" whenever no dealer IDs end up selected. An empty selection should be accepted and saved without an error instead of aborting the whole operation.

The code builds pass_ids as a comma-separated list of dealer IDs and trims the trailing comma. It then always runs the INSERT into T_VE_DB_STORE_CASH_DEALER in strSql1. If the result is not what is expected, it throws "更新仓库资金类型专营店设置失败!". When pass_ids is empty, the insert probably gets an empty ID list and affects no rows, or builds a malformed IN clause. Either way the exception fires even though nothing was actually wrong.

The smallest fix is to wrap the whole insert-and-check block in a string.IsNullOrEmpty(pass_ids) guard, so an empty selection skips both the insert and the failure check. I prefer this to loosening the row-count check, because that check still catches real failures when IDs are present. I still need to confirm that any delete of old rows runs outside this block, so clearing all dealers still works. A test should save an empty selection and expect no exception. A second test should save a non-empty selection and expect rows to be inserted as before.